When the initial horizontal angle (Har) or vertical angle (Var) is set in degrees, the stored text (orglHar/orglVar) is written in the U_DEG format. The stored initial angles should use the normal angle string format used elsewhere, so that saved records and displayed values are consistent and read back reliably.

Right now the Har and Var setters take a degree value and turn it into text with FormatHelper.DegreeAngToStringAng(value, 1, AngleStrFormat.U_DEG). The result goes into orglHar and orglVar. The getters parse those strings back with FormatHelper.ParseAngleToDegree. U_DEG is probably a plain decimal-degree form, which is not what these stored original-angle fields are meant to hold. That would make the stored initial angles look unlike other persisted angles. I want these fields written in AngleStrFormat.NORMAL_ANGLE, so the only thing I change is the format argument. The precision argument of 1 stays as it is.

I still need to check that ParseAngleToDegree accepts the NORMAL_ANGLE output, so that Har and Var round-trip to the same degree value. The other setters in this class that write angle strings, and the other files that build similar strings, need a look for the same inconsistency. A test should set Har and Var, check the string in orglHar/orglVar against the normal format, and confirm the getter returns the original degrees within the precision, including near 0 and 360.